In the Fang open-door cutscene, each character removed is supposed to add 1 to the saved progress for this cutscene. Today the value stays at 1 even after both characters disappear, so the save can't tell how far the scene got. Removing both should record 2.

Right now, when the banger poofs, the code calls save.Progress.TryAdd(saveState, 1f). It does the same later when cop3 poofs. TryAdd only inserts when the key is missing. So the first removal writes 1, and the second does nothing. The comment even admits that an existing entry is left as it is, which contradicts the stated intent that each removal adds 1. The cause is using an insert-once call where an increment is meant.

I'll replace both calls with a read-modify-write: assign save.Progress[saveState] the current value from GetValueOrDefault plus 1f. A missing key starts from the default of 0, so the first removal still gives 1. That means no separate ContainsKey branch is needed. If the cutscene is replayed with progress already saved, the value will keep growing. Whoever reads this value should probably be checked to confirm that's acceptable. The existing test asserting 1f for this progress entry needs to expect 2f after both removals.